In the generated wrapper methods for table and class events, the boolean that records whether the publisher scope was entered has a different opaque name in each place: flag1, flag, or xppEventCallActivated. Readers cannot tell at a glance what it guards. It should have one descriptive name everywhere, with no change in behaviour.

In acf, flag1 holds the result of ManagedSessionState.EnterPublisherScope for "table:PF_TestTable2.validateWrite". The finally block checks it before calling LeavePublisherScope, so the scope is only left if it was actually entered. The name says nothing about that pairing. The same pattern appears in the PF_IntegrationLine wrappers as xppEventCallActivated, and in the PF_IntegrationDefaultValues wrappers as flag. I'll rename the variable to inPublisherScope in every wrapper, because that matches the Enter/Leave calls it brackets. xppEventCallActivated is close to descriptive, but it names the handler dispatch rather than the scope.

This is a pure rename. The initial false value, the assignment from EnterPublisherScope, and the guard in finally all keep their positions. The flag still stays false if an exception is thrown before the assignment, so LeavePublisherScope is still skipped in that case. flag2 is a different variable, probably the return value, and I leave it as is. I still need to check the wrappers that aren't open and make sure no stray reference to the old names remains. A test only needs to confirm that the code builds and that validateWrite still enters and leaves the scope in balance.